The app tests count controller processes by listing every process named "gpnc" on the machine. A stray controller left by an earlier test, or one started by another session, makes assertions like "exactly one controller" or "no controller yet" fail or pass for the wrong reason. Each test should see only the controllers that belong to its own session, so that results do not depend on what else is running.

Right now the session class exposes a static Controllers that returns Process.GetProcessesByName("gpnc"), and the tests call it as AppSession.Controllers(). Since it is static, it has no idea which session is asking. In these tests I assert Single after Ready, Empty while the web side is down, and that the id of a controller started in beforeStart equals the single controller found. All of those break when a controller from another session or a leaked one is still alive. Every session already owns a GrpcPort, and its controller is started with that port, whether the program starts it or GpncProcess.Start(s.GrpcPort) does. So the port is the natural key.

I'll make Controllers an instance method. It keeps the gpnc processes whose /proc/<id>/cmdline contains "--port=" + GrpcPort followed by a NUL. The NUL stops port 5000 from also matching 50001. If a process exits between listing and reading, the read can throw IOException, and I skip that process. This ties the tests to Linux. Every caller switches to session.Controllers(), including the support-exit tests in the other file. A test should pin the beforeStart case: the one controller found is the process the test started.